When the source control graph is built, only one label after the changesets is drawn, and any later labels are silently missing. Also, showing changeset properties fails when the tool runs on its own without a host application object. The whole label chain should appear, and standalone use should show the changeset details in the diagram.

Once the changeset loop in the tree-building code ends, a single `if` guarded by `labels.Count >= lastLabelAddedIndex + 1` appends at most one more label. Any labels after that one are dropped, so a query by user " ben " gives "ChangeSet #2", "Label 'L1'" and never "Label 'L2'". Turning that `if` into a `while` over the same condition adds the remaining labels in order. I also clear `items` right after `NewDiagram()`, so shapes from an earlier build don't remain in the map. The test's expected chain grows to three entries.

For properties, the handler casts `_applicationObject.GetObject(...)` to `VersionControlExt` without checking for null, so it only works inside a host. When `_applicationObject` is null, I add the `ChangeSetDisplay` control to `diagramControl` and call `LoadChangeSetData()`. The host path stays as it is. The test sets `view.ApplicationObject = null`, clicks Properties, and checks that the diagram holds a `txtOwner` control whose text is "ben".